When an undo or redo fails because constraint enforcement throws a BcfUpdateException, the data set is left in a broken state. The reapplied changes stay in place, and the transactions that were being undone or redone disappear from the undo/redo history. A failed undo or redo should leave the model and its history exactly as they were before the attempt.

At this point in the undo/redo path the transactions have already been popped and their items reapplied to the undo transaction. Then EnforceConstraintsInternal runs, before any recompute. If it throws BcfUpdateException, nothing catches it here. The reapplied edits are never reverted, and the popped transaction data is never returned to the repository, so that history is lost. I'll catch BcfUpdateException only around that call. In the handler I call RollbackUndoRedoInternal on the undo transaction, push the transactions back, and rethrow so callers still see the failure. The existing finally block probably still resets UndoContext, Undoing and UndoRedoMode. Other exception types stay as they are, and that path probably needs its own review later.

Pushing back has to restore the original stack order, so I walk the list in reverse. Undo data goes back onto the undo stack. Redo data goes back onto the redo stack, except when usingInitialStateTransaction is set, since in that case the data probably did not come from the redo stack. Tests should make a constraint fail during undo and during redo, then check that the model values are unchanged, that the stack contents and order match the state before the attempt, and that the exception still reaches the caller.